Two menu flows in the game tests are not checked. One test never confirms that playing "Piste02" from the help screen loads the "Menu02" level. Another never confirms that `gotoNext()` on the second scene moves the parcours to 4. Both should be asserted so regressions in navigation show up.

In the first test, after checking that "PanelHelp" is shown and "butG" is hidden, I stop without confirming what happens when the player picks the second track. Playing "Piste02" at that point should take us to the "Menu02" level. I assert that directly through `Application.loadedLevelName`, because the scene name is what the user actually sees change. Checking internal state instead would miss a broken scene load.

In the second-scene test, I call `gotoNext()` on `Scene02Manager` and then press "butG" three times, and only then check that the parcours is 1. If `gotoNext()` silently did nothing, those presses could still land on 1 and the test would pass by accident. So right after `gotoNext()` I pin the intermediate value, `GameManager.instance.getParcours()` equal to 4. I infer 4 from three "butG" presses ending at 1, which assumes each press steps back by one; I should confirm that wrapping or clamping doesn't change this. No production code needs to change; these are extra test assertions only.